Calling `Clean()` before any partition collection has been built crashes with a NullReferenceException. Separately, on a disk with no hidden partition, the free-space calculation is wrong, because the top edge of the free space is never set to a real offset. Both cases should work, with free space running to the end of the disk when nothing is hidden.

`Clean()` calls `Clear()` on `s_partitions` and `s_userCreatedPartitions` directly. Those lists start out null, and the existing comment says as much. So cleaning up before any scan throws. Since `Clean()` nulls both lists at the end anyway, clearing through a null-conditional is enough. A guard clause returning early would be wrong, because it would skip resetting `s_targetDiskSize`. Calling `Clean()` twice in a row should also stop throwing.

The free-space computation apparently seeds `iTopEdgeNotOccupiedByUserPartitionOffset` with `Int64.MaxValue` and lowers it when it finds a hidden partition. When there is none, that sentinel survives into the later math. I'll replace it with `s_targetDiskSize` right after the log line, so the disk end becomes the top edge. The log still prints the sentinel, which is a minor oddity.

Tests should cover `Clean()` on a fresh state, and a disk with only user and ESP partitions, checking that free space ends at the target disk size. I should also check that `s_targetDiskSize` is populated by this point.